Filling an entity from a data reader goes wrong for nullable properties such as int? or DateTime?. They are caught by the generic-list branch and never get the right value. Separately, comma-separated float lists parse differently depending on the machine's culture. Both should read correctly everywhere.

The reader-to-property mapping in syneTia checks PropertyType.IsGenericType and sends every match into the list-handling branch. Nullable<int> and Nullable<DateTime> are generic too, so an int? or DateTime? column lands there. It never matches List<string> or List<float>, so it falls to the final else, which tries to assign a List<string> built by splitting the value on commas. I want to exclude nullables from that branch by requiring Nullable.GetUnderlyingType to return null. That is narrower than enumerating every list type, and nullable properties then go on to whatever handling follows this branch. I still need to check that the later path sets the value correctly, presumably by assigning the reader value directly.

The List<float> branch parses with float.Parse and the current culture. Under a culture with a comma decimal separator, values like "1.5" misparse, so I pass CultureInfo.InvariantCulture explicitly. A test should read a row with int and DateTime columns into int? and DateTime? properties and assert that both values arrive.